The Simulation page in ServiceTool has no end-to-end UI test coverage beyond "the view appears". We want the UI tests to prove that importing an NCF project file actually fills the simulation site tree with panels and loops, shows the right points in the grid when a loop is selected, records the file in the recent-files menu, and refuses a malformed file with an error message, leaving no file name displayed. This matters because NCF import is what makes the Simulation page useful.

Today the UI test only clicks the "Simulation" ribbon item, waits for idle, and checks that the first control in DataPanel is a ViewSimulation. That proves the page opens but says nothing about NCF import, which is what users rely on. The services-level tests are getting a matching check against the bundled Example.ncf: two panels, the first panel with two loops, and that panel's first loop holding known points. The UI test should exercise the same file through the real button and dialogs.

I'll add a small ImportNCF helper that uses DialogDriver to answer the "Open" file dialog while ImportNCFButton is clicked, then waits with FileDone, as other file tests here probably do. After importing, I can assert that FieNameLabelControl shows the path and that NCFMrufPopupMenu has a single link. The SiteTreeList probably wraps a plain TreeView, so I'll reach it through DialogDriver.Controls, check two root nodes with two children each, select Nodes[1].Nodes[1], and then read PointsGridView rows as PointDetail to compare LocationText against "Car park ramp" and "Car park exit". Casting to IViewSimulation keeps the test bound to the interface the presenter uses. I'll rename the test to describe what it now proves.

For the failure case, I'll write "not a project" to broken.ncf in the test folder, import it, and answer the "ServiceTool" error box by pressing OK. The file name label should then be empty. That checks both that the error is surfaced and that no partial state is left behind.